Choosing drop materials in a battle always reads and filters the whole "material" CSV by the current level. In Hut mode that result is thrown away and replaced by the hut's own drop list. The CSV read is wasted work on every Hut drop roll. Hut battles should go straight to the hut drop list, and all other modes should keep their current behaviour.

Right now the method starts by loading the "material" table via dm.ReadFromCSV. It collects every id whose minLV is greater than 0 and at most currentLevel. Only after that does it check gameType. When the mode is Hut, it overwrites ids with a copy of hutDropsId, so the file read and the loop over every row happen for nothing. I'll split this into a branch. Hut fills ids from hutDropsId with AddRange. The else branch reads currentLevel and the CSV and runs the same minLV filter into ids as before. Adding into the existing list is simpler than building two separate lists and picking one, and it leaves the later ids.Count == 0 guard untouched.

Behaviour should not change. Hut still gets exactly the hutDropsId entries, including an empty result when that list is empty, which then hits the same empty-check. Non-Hut modes still get the level-filtered ids. A test should check both: Hut drops match hutDropsId whatever the level, and other modes return only ids with 0 < minLV <= currentLevel.